The shield aim controller is hard to read because several names say the wrong thing. The projectile scan interval, a time in seconds, is also used as the 0.1 m floor for wall pitch and formation spacing. A vector called "right" holds the forward facing, while "heading" holds the sideways axis. "latestExpiry" tracks the soonest expiry. Other names are vague, such as "lossError", "lockedStage" and "row", and a bare 0.38 appears in several places as a blend value. I want names that match what each value means, with behaviour left exactly as it is.

The worst case is ProjectileScanInterval. It is a cadence in seconds, 0.1 s between projectile scans, and its doc comment admits it "also serves" as the 0.1 floor for wall pitch and spacing checks. Those checks are in metres. In the shield-wall slot assignment, ShieldWallPitch is clamped with Mathf.Max against it, and the reactive guard pitch choice compares both the member's pitch and the formation spacing against it. If someone tunes the scan cadence, the geometry floor silently moves with it. I will give the floor its own constant in metres, set to 0.1 so nothing changes, and point all three comparisons and the Max call at it. The scan-interval comment then stops mentioning the second use.

The vector names are misleading too. In the depth check, the flattened facing is stored in a variable called right even though it is the depth axis. In the lateral cohesion code it is worse: the flattened facing is again called right, and up × facing, the sideways axis, is called heading. The comment there has to explain the mismatch. I will rename them to forward/facing and right, so right means the lateral axis everywhere in the file. That matches the earlier cohesion-link code, where right is already Cross(up, heading). The arguments to AddShieldNeighborTarget, the dot products fed to ShieldCohesionMath.LateralAcceleration and the force direction all have to follow the rename consistently. The maths must not change: the same vector still goes into every place. lossError becomes positionError, because it is just self minus target.

In the active-shot cue search, the filter skips any candidate whose ActiveShotExpiresAt is greater than the tracked value, and breaks ties on the lower shooter id. So it keeps the soonest expiry, and latestExpiry states the opposite. I will rename it to soonestExpiry. In the approach-brace code, lockedStage is a dot product between the direction to the target and the wall heading, so it is an alignment. I will rename it to lockedAlignment and update the summary that mentions it. In BuildThreatCellOffsets, the constant named row is really a range measured in cells that feeds CeilToInt, so rangeInCells fits better. The two loops that use an int named member while also holding a HopliteMember become memberIndex, which removes the clash with the member variables used elsewhere.

The bare 0.38f passed to TrySetHumanCarryPose and SetDesiredPose(ShieldPose.Native, …) should use RestoreBlend, which probably already exists in this class. Before I swap it in, I need to check that its value really is 0.38, so that carry-pose restores keep the same blend. If it differs, this stops being a pure rename, and I would rather keep the literal than change behaviour.

I am considering whether to fold the floor into a helper or merge the two pitch checks. I will not. The guard code reads the slot pitch first and then falls back to the formation spacing, and keeping that structure visible is clearer than hiding it behind a helper. A single named constant is enough. Neighbouring files have similar small naming fixes, such as blockersVisited and reactivatedCorpseBlocker, and an inlined local or two, and they belong with this cleanup.

Since behaviour must be unchanged, tests should pin down the current outputs rather than any new logic. A spacing of 0.05 should still clamp the pitch to 0.1, and a spacing of 0.1 should still not override the default pitch of 1. The lateral correction should still act only along up × facing, with a vertical facing falling back to world forward. The cue search should still pick the earliest-expiring active shot, with the lower shooter id winning ties. The threat offsets should still produce the same 27 cells.